Logging in accepts an encoded password that differs from the stored one only in letter case. The encoded password is Base64, so a case difference means a different password. Users should match by name regardless of case, as they do today. The password, however, must match the stored value exactly, or the login is refused.

Both compiled queries in UserQueries find a user the same way: ShallowColibriUsersByNameAndPassword and the one that loads groups, roles and permissions. Each upper-cases the stored name and the given name and compares them. It then does the same to the stored password and the supplied encoded password. Upper-casing a Base64 string folds distinct encodings into one, so the password check is looser than intended. The name rule is deliberate and stays. Only the password side becomes a plain equality of singleUser.Password against the parameter. I update the shallow query's summary to say this.

Equality inside an EF compiled query becomes a database comparison. If the column's collation is case-insensitive, the database could still fold case. That probably needs a look. The test should pin the new behaviour at the login level. It takes a known password, encodes it, upper-cases the result, and sends it through the encrypted-password DTO for the same user, and that login must fail. The existing checks stay: a differently cased user id with the right password succeeds, and a wrong password is refused.